Two match-end behaviours are wrong and the tests do not catch them. When a character is unlocked while the player is signed out of the social service, the Runner achievement should not be reported or unlocked. Once the player signs in, it should be reported exactly once at a later match end. Separately, a platform whose target rotation is a hair off a side angle (for example 89.99°) should start with that side's colour (Green) instead of a wrong one. These bugs lose achievements or show the wrong colour, so the tests need to lock both down.

The achievement test already checks that the 10/25/50-point and 50-games achievements are reported once, inclusively, and never while signed out. It says nothing about the Runner achievement, which is tied to unlocked characters. I set UnlockedCharactersCounter to 2 and fire SignalProvider.OnCharacterUnLocked while IsAuthenticated is false. Then I require zero "progress ACHIEVEMENT_ID_RUNNER" lines, folded into the existing zero check for 10_POINTS. After signing in, two match-end dispatches must produce exactly one RUNNER line alongside the existing tuple. That forces the manager to skip the report while signed out and to pick the unlock up later at match end, still only once. It rules out reporting straight from the unlock signal while signed out. It also rules out silently dropping the unlock and never retrying. I am assuming a counter of 2 meets the Runner condition; I still need to check that against the threshold in AchievementManagerLight.

For the platform, I change the prefab behind Game.SpecialPlatforms[0] before Make<Platform>(0). Through reflection I set its TargetTransform z euler angle to 89.99, then assert CurrentColor is Green. Float rotations read back from a transform are rarely exact. So the initial colour has to come from the nearest side, not from an exact match. The existing checks stay as they are: GetSideByRotation(90) is Green, and 45 and 450 give null. That keeps the public lookup exact while only the start-up colour tolerates a small drift.

One thing to check: editing the prefab in place may leak into other tests that build from SpecialPlatforms[0]. I need to confirm each test reloads the prefab, or else restore the angle afterwards.